On the my page screen, notifications are shown in sequence. When the current notification is an Info one, the sequence stops there and any notifications still queued behind it are never shown. The remaining notifications should keep appearing in turn after an Info notification.

The method switches on the current noticeTarget cast to Notification. For cases such as PointSeasonChanged it creates a dialog, and the block after the switch chains the next notification through that dialog's OnClose. That chaining only happens when isCheckNextNotification is true, NotificationMask is greater than zero and dia is non-null. The Info case only breaks. It opens no dialog, so dia stays null, OnClose is never hooked, and whatever bits remain in NotificationMask are left unprocessed.

I can't attach to an OnClose here because no dialog exists. So in the Info case I start the showNextNotification coroutine directly, as the other paths presumably do from OnClose. The comment after the switch currently says chaining happens only through OnClose, which will no longer be true, so I reword it to cover only the dialog case. I still need to check that showNextNotification copes with an empty mask. A test should queue Info followed by another notification and check that the second one appears. It should also check that Info as the last notification ends cleanly.